The overnight "job" batch mode only renders bitmaps, yet today it starts only after the Windows Forms visual styles and text rendering are set up. It should run without that setup and without needing a display, so it can run unattended on a headless machine or scheduled session.

Right now Main first calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault. Next it fixes the culture to ru-RU, possibly strips the first argument, and then branches. The "job" branch calls OvernightCombine.DoJob, and the "levels" branch and the rest go through Application.Run. The batch path opens no window unless its folder is missing, but it still goes through the windowing setup, and that makes no sense for a bitmap-only job. I'm moving the job check ahead of the visual-styles calls and returning right after DoJob, so the old else-if becomes a plain if. Culture setup and argument stripping still happen before the check, because the job relies on comma parsing.

The one exception is when the job's folder is missing. DoJob probably reports that with a dialog, and I still need to check whether a message box without EnableVisualStyles behaves acceptably. A test should confirm that "job" arguments never reach Application.Run and that "levels" still opens LevelsMultiSave with styles enabled.